The viewport data code still sets motion-detection and recording status using the old enum member names. Those enums now probably use Motion/Still and Operable/Faulty/Disabled, so this file likely no longer builds and the overlay cannot show status. The mapping from motion flag, recording flag and error code must stay exactly as it is.

In the update path, `_data.MotionDetectionStatus` is set to `MotionDetectionStatus.Activated` when `motionDetected` is true and `Deactivated` otherwise. In the recording path, `_data.RecordingStatus` becomes `Activated` when `recordingStatus` is true and `recordingError == 0`, `Error` when recording with a nonzero error, and `Deactivated` whenever not recording, whatever the error code. The enum definitions probably use new member names now, and this file is the one still referring to the old ones. I'll just swap to the new members one for one, Motion/Still and Operable/Faulty/Disabled, keeping the ternaries and the lock on `_syncRoot` as they are. I won't add aliases or a mapping helper, because that would keep the outdated vocabulary around.

The comment above the recording mapping names the states, so it needs the new names too, or it will contradict the code. Anything that reads these values, such as the display binding or converters, probably needs a look to confirm it uses the same new names. A test should pin down the truth table: not recording with a nonzero error still gives Disabled, recording with error 0 gives Operable, recording with a nonzero error gives Faulty, and the motion flag maps to Motion or Still.